The exam comparison control stays subscribed to preference and comparison-data events after it is disposed, and its timer keeps running. Closed views can then receive callbacks, stay alive in memory, and act on stale state. Disposing the control should fully detach it.

Right now the Dispose(bool) override only disposes `components`. Elsewhere the control probably subscribes `ChangeVisualPreferences` to the static `AllPreferences.OnVisualPreferenceChanged`, hooks `VisualPreferenceData.VisualPreferenceChanged`, and hooks `Update`, `ToothChanged` and `TimeToClose` on `ExamComparisonData`. It also runs `timer1`. A static event keeps a strong reference to every subscriber, so each disposed control stays rooted and keeps reacting. The timer can tick on a control that is already gone.

Inside the `disposing` branch I unhook every one of those handlers, and I stop and dispose `timer1`. Both data objects may never have been assigned, so I null-check them. Removing a delegate that was never attached is harmless. I do this in Dispose and not in a close handler because Dispose is the one path that always runs. I still need to check where timer1 is created and whether components already owns it; disposing it twice should be harmless. A test should dispose the control, then raise each event and confirm the handlers no longer run, and confirm the control can be garbage-collected.